The 3D path sweep builds a bad solid wherever the path turns. Each ring of the swept section is set square to its own segment. At every corner the tube is therefore twisted and skewed, and the section does not keep its size along the segments. Sweeping a circle along an L-shaped polyline should give a clean mitered bend: the section square to the path at the start and at the end, and lying in the plane that halves the turn at each inner corner. Right now the result is wrong for any sweep with a bend.

Generate3dPathSection currently builds one ring per path point in a fresh matrix. It translates by -sectionBase, calls ApplyECS2WCS with that point's direction and then translates to the point. The direction is the outgoing segment, or the incoming one at the last point. So the ring at an inner corner is square to the next segment, while the ring before it is square to the previous one. The faces between them join two sections tilted against each other, and that skews the tube. Each ApplyECS2WCS call also picks its own in-plane rotation from the axis alone, so the rings probably also turn about the path from one point to the next.

I will build only the first ring with the matrix, square to the first segment, which keeps the existing placement relative to sectionBase. Every later ring is the previous ring carried straight along the incoming segment until it meets a plane through the current point. That plane's normal is the sum of the normalized incoming and outgoing directions, so it halves the turn. For each point p, I move it by `along` times the projection of (path[i] − p) onto the normal, divided by along·normal. At the last point there is no outgoing segment, so the normal is just the incoming direction and the end ring is square again. Carrying the ring along the segment keeps the cross-section the same size and orientation along each straight piece, which is the point of a mitered sweep. Recomputing a frame per point could never do that. The caps still use the first and last rings, which now lie square to the path.

Some edge cases need handling. In a full U-turn the sum of the two directions has near-zero length, so I keep the incoming direction as the normal. If along·normal is exactly zero, as with a repeated path point, I copy the ring unchanged rather than divide by zero. I still need to check how Normalize behaves on a zero vector in that case. The first ring reads path[i + 1], so I should confirm that first is always below last. The doc comment should say that normals and the flag are still unused, and describe the miter.

The test should sweep a radius-5 circle along 0,0 → 100,0 → 100,100. Every vertex must lie on x=0, y=100 or x+y=100, and the largest z must be 5, which shows the section kept its size.